The operations app's main menu has no way to reach several screens that already exist or are now ready. Users cannot open the SMEV queries by person, cannot run the SMEV service check, cannot see the UTSM exchange lists (I01 checkups and I03 certificates issued in other regions), and cannot open the stolen-vehicle register or the list of machines with a discarded PSM/SVR. Each of these should be a menu item under a sensible group. The two registers should reopen the same list with its load dialog each time. Cancelling that dialog should leave the rows already shown untouched.

The startup routine builds the MDI menu with MdiManager.AddMenuItem calls and ends with NotificationIcon and Application.Run. The "Сообщения" group is the last one registered before that. The SMEV, UTSM and register screens are not registered anywhere, so users cannot open them. I'll add "СМЭВ", "Обмен с УСМТ" and "Реестры" groups after the messages items. The SMEV persons list and the two USMT lists follow the usual pattern of MdiManager.ShowChild(new …()). TestSMEVServicesWinForm is a check screen rather than a data list, so I open it with ShowMdi(MdiManager.MainForm). That needs the SMEV and SMEV.WinForm namespaces imported. The USMT forms I reference by their USMT sub-namespace prefix.

The registers need different handling. StealingRegisterDataWinForm gets its rows only from the load dialog. If every menu click made a fresh form, the user would lose what they loaded, and each click would add a new empty window. So I keep one local variable per register, captured by the menu lambda. I pass it to StealingRegisterDataWinForm.ShowAndLoad along with the discardPsmSvr flag, false for stolen vehicles and true for discarded PSM/SVR, and store whatever form it returns. ShowAndLoad is meant to make a new form when the old one is gone, which covers a form the user has closed. The two flags give two independent lists, so loading one never overwrites the other. I'll note in a comment that cancelling the dialog keeps the existing rows.

The cases to check are a closed register being reopened and a cancelled load dialog. A test should open a register, load rows, cancel the next dialog and confirm the rows remain. It should also confirm that after the form is closed, a new one is created instead of reusing the disposed one.